When port data is loaded with an index offset, as happens when merging or importing into an existing scene, ports lose their link to their parent equipment. Selecting a port whose parent can't be found also throws. Ports should attach to the correctly offset parent, and a missing parent should not crash.

While reading ports, the loader applies IndexFactor to IDs elsewhere, but it reads _parentID as-is and looks it up in NodeReferenceByID. With a non-zero offset the stored parent ID points at the old numbering, so the lookup either misses or finds the wrong node. I shift ParentID by IndexFactor only when the factor is non-zero and the ID isn't the -1 sentinel. Offsetting -1 would turn "no parent" into a real ID. I'll do this before the dictionary lookup so that the lookup uses the adjusted value.

Later, the parent-model selection indexes nodeReferenceByID directly with (uint)ParentID, which throws KeyNotFoundException when the parent is missing, including the -1 case cast to uint. I switch to TryGetValue. The existing "is RefPortEquipment" check already tolerates null, so no other guard is needed. A test should load ports with a non-zero IndexFactor and check that each port attaches to the offset parent, that -1 stays -1, and that a dangling parent ID doesn't throw.